The battle camera reads the scroll and zoom sensitivities and the postprocess and glitch toggles with its own hardcoded fallbacks: "0.5" for the sliders and 1 for the toggles. The settings screen has its own defaults. When nothing has been saved yet, the camera may not behave the way the settings menu says it does. The camera should use the same stored values and defaults as the settings screen.

Right now `CameraController`'s startup coroutine reads `scrollSensitivity` and `zoomSensitivity` through a private `Saved` helper. That helper parses `CloudSavedGames.getInstance().GetString(key, "0.5")` with the invariant culture. The postprocess and glitch switches are read with `GetInt(..., 1) == 1`. `SettingsController` already has `GetFloat` and `GetBool`, which fall back to `sliderDefaults` and `toggleDefaults`. Those defaults may not match 0.5 and 1, so a fresh save can show one value in the menu while the camera uses another. Keeping a second copy of each default invites this drift.

Rather than copying the default tables into the camera, I'll make `SettingsController.GetFloat` and `GetBool` public and call them. Then the private `Saved` helper and the `System.Globalization` import are no longer needed. Parsing still uses the invariant culture inside `GetFloat`.

One thing needs a look first. Both getters index the default dictionaries directly, so all four keys must exist there or the camera will throw at startup. The slider change handlers use the sensitivity keys, but I still need to confirm the toggle keys are present. A test should start from an empty save and check that the camera's sensitivities and postprocess and glitch state match the settings defaults.